Several identifiers in the player and enemy systems are misspelled: transfrom, bulletSettigns and GetDirrection. The typos make the code harder to read and search, and they invite new copies. Every occurrence should use the correct spelling, and behaviour must not change.

In PlayerMovementSystem the ForEach lambda takes the entity's Transform through a parameter named transfrom. The lambda reads position and rotation from it at the start and writes newPos and rotateDir back at the end. The typo is only in the parameter name, so renaming it to transform alters nothing at runtime. The lambda parameter simply takes precedence over anything else in scope named transform. I'll rename the declaration and all four uses, and I'll check that none still refers to the old name.

The same cleanup applies elsewhere. The bulletSettigns lambda parameter in PlayerWeaponSystem and EnemyWeaponSystem becomes bulletSettings, at its declaration and at each use. GetDirrection on PlayerBulletData is a public property, so its only caller in BulletSystem has to be updated in the same change. Any other callers, including ones outside these systems, probably need a search before I finish. No test is needed; a clean compile shows every reference resolves.